The J20 profile test checks that an over-long name is refused, and that a new name and age round-trip to the profile and the lobby. It never changes sex, so a broken gender round-trip would go unnoticed. The test should also pick a sex on the change-info panel and confirm the profile then shows it.

ChangeInfoRoundTripRefusesAnOverLongName opens ChangeInfoPanel from the lobby's m_btn_my/btn_change_info. It types a name and an age of 25, closes the panel and waits until roleMgr.RoleName matches. It then checks the Host.Show() dump for txt_role_name, txt_player_name and txt_base_info "25岁", and checks the server-side name. The sex selector under m_sex is never touched, so the test cannot catch a broken gender change.

Before closing, I'll click Canvas/ChangeInfoPanel/m_sex/m_female, so sex goes back in the same request as name and age. I'll also update the summary comment to name sex. For the check I'll assert against the dump with a regex, gender\n *m_female\n. That ties the active female marker to the gender node rather than matching a stray "m_female" elsewhere, such as the panel's own selector. Whether m_female is the visible child under gender when the role is female still needs a look. I don't add a server-side sex check, because I haven't confirmed the field name on Servers.Roles.